The code that handles sticker drag/click gestures and the custom GIF download has misspelled identifiers. The field "stikerLocked" should be "stickerLocked", and the local "stremResponse" should read as a response stream. The names make the code harder to read and search. Anyone grepping for "sticker" misses the lock flag, and the stream variable name reads like a typo. Please correct the spelling so the names match the concepts they represent and the surrounding naming. Behaviour must not change. Mouse handling for stickers and the GIF download must work exactly as they do now.

The private bool `stikerLocked` is the gesture latch for sticker controls. `Sticker_PreviewMouseLeftButtonDown` sets it and marks the event handled. `Sticker_PreviewMouseMove` clears it and raises a DragItem side-dialog event. `Sticker_PreviewMouseLeftButtonUp` clears it and raises ClickItem. `Reset` clears it. Whichever of move or button-up comes first after the press wins, and the latch stops a second event. Separately, the GIF download wraps the HttpWebRequest response stream in a `using` local named `stremResponse` and reads from it in a loop into the temp file. Both names are simple misspellings, and the fix is a pure rename.

I'll rename the field to `stickerLocked` everywhere it is touched: the declaration, the press handler, `Reset`, and both check-and-clear sites. I'll rename the local to `responseStream` in its `using` declaration and in the `Read` call inside the loop. I'm not restructuring the latch, and I'm not touching the read loop's order of Write before the `bytesRead <= 0` check, even though a zero-byte final write happens. The existing comment already says that write does nothing, and changing logic would go beyond a rename. The field is private, so no callers outside the class should break. Still, I should search the project for any other reference to the old name, such as reflection strings or XAML, before settling. The local cannot leak anywhere.

There is no new behaviour to test. A build that compiles proves every reference was updated. A quick manual check is enough: a press then move should still drag, a press then release should still click, and the GIF should still download. Other files in this same cleanup may carry similar renames, and I'll keep those equally mechanical.